In a right-to-left step progress bar, the step markers are drawn mirrored, but the tooltip and the accessibility bounds still use the un-mirrored marker position. Hovering a step therefore shows the tooltip over empty space on the wrong side, and screen readers report the wrong bounds. The tooltip and the semantics node should sit on the marker exactly where it is drawn.

Right now the step view's arrange pass stores `MarkerBounds` in left-to-right coordinates. Only the draw routine mirrors it, to `Width - marker.Right`, when `IsRTLLayout` is set. Everything else that reads the marker position keeps the unmirrored value. That includes the helper `GetMarkerXPosition`, the tooltip placement through `GetToolTipPosition`, and probably the semantics bounds and hit-testing. So in RTL the ellipse is on one side while the tooltip and accessibility node are on the other. My plan is to make `MarkerBounds` hold the drawn, mirrored rectangle at arrange time, mirrored against `bounds.Width`, and have `Draw` use it directly. The step template view still has to be arranged with the unmirrored rect, because layout flipping presumably already handles child views. Otherwise templates would be flipped twice.

`GetMarkerXPosition` also needs to mirror across the bar's width. The tooltip position is computed in bar coordinates, so I reflect it across the owning step's bounds using `2·X + Width − x`. I still need to check that this reflection is consistent with the helper's own mirroring. The test should use four items in RTL with a tooltip on the first. It records the `FillEllipse` call and asserts the drawn center lies in the right half of a 600-wide bar. It then hovers that point and checks that both the tooltip center and the first semantics node center match the drawn X within one unit.